Sending the MPH and PH InitRecon commands to the recon manager bus should re-initialise each recon engine exactly once, at the next check tick, when no task is running. If the manager's initialisation routine runs more than once, the MPH engine can be re-initialised repeatedly for a single command, which wastes time and leaves extra init runs in the log. I want one command to produce one re-init per engine. I also want a test that fails if more than one MPH init happens, instead of only checking that the config template was eventually rewritten.

In NovelBusMessageManager the constructor calls Init(). Init sets up the message lists, starts the waiting-task runners for the MPH and Tomo queues, and then calls AutoCheckIsMPHReconReinit and AutoCheckIsTomoReconReinit. Those two start the periodic checks that look at m_IsMPHReconResiveReInitCommand and m_IsTomoReconResiveReInitCommand and re-init an engine once nothing is running. The comment over Init calls it a new initialisation method, so it is probably reached from more places than the constructor. I still need to confirm every caller. Each extra call would start another pair of checkers. Several checkers could then each see the pending flag and each run InitMPHReconCalculate for a single command.

A flag inside Init to skip the second start would also work, but it adds state just to undo a side effect in the wrong place. The reinit checkers belong to the object's lifetime, not to each Init. So I call them once from the constructor, after Init(), and leave the queue runners in Init as they are. I should check that nothing else depends on Init restarting the checkers.

The test has to count init runs rather than only watch the template file. I count "Get in InitMPHReconCalculate()" in the server output with a regex. Because the timers tick every 30 s and can tick late under load, the test first waits up to 65000 ms for any re-init left pending by another test to finish. It records the count, sends both commands, waits for the count to rise and both flags to clear, sleeps a little, and asserts the count rose by exactly one. It also checks that the template has the exact MPHConfigFolder line with the standardised config path.